The chart rendering code in the ElvaRo.WPF.Charting namespace no longer builds. The high-low and point highlight passes rely on helper types that nothing declares. The steady highlight colour goes through a conversion helper that is no longer available. Point coordinate arrays and the point colouring target are handed to the rendering engine's MakeShapeListDrawData in the chart's own types, which the engine does not accept. The file needs to compile again with rendering unchanged: the same highlight colours, the same blink behaviour, and the same point shapes, on both the sequential and the parallel colour-blending paths.

Today the highlight passes build a steady highlight colour from DefaultColors.SimpleHighlightGradient through ExtensionsClass.rbhbh. When Highlight.Blink is set they advance rbixa and use rbiwi instead. The resulting colour is blended into per-point colour arrays, and the arrays go to MakeShapeListDrawData together with the point shape data. Large colour arrays are blended with Parallel.For and small ones with a plain loop. The other file uses the same split, checking colorWork.rbexc.Length against 100000. The callbacks for that parallel branch live on small closure classes: a holder for rbkmk and rbkml, and workers that carry a base colour rbkmi. The code names these classes and their members, but no declaration exists anywhere, so none of it compiles.

There are three separate causes. The first is the undeclared closure classes. The second is that the ARGB conversion helper is gone; ConversionExtensions.ToArgb is the conversion I will call now. The third is a type mismatch at the rendering-engine boundary. MakeShapeListDrawData expects rendering-engine point and colouring-target types, while array, array6 and pointColoringTarget are chart-side types. The other file also needs to handle this, by calling ToRenderingType() on GetPointCoordinates' result and on coloringTarget. I will do the same at all four call sites here: wrap array6 and array with ToRenderingType(), and convert pointColoringTarget the same way. The highlight colour arrays rbkmk and rbkml are plain int arrays and pass through unchanged.

For the closures, I could rewrite each Parallel.For as an inline lambda. However, the other file calls colorWork.rbkmj and fills colorWork.rbexc through an out argument, so code outside this file depends on those exact member names. The cheapest fix is to declare the classes with the names already in use. I will nest them in this class. dkaml holds rbkmk and rbkml. dkamm and dkamn each hold a reference to it (rbewi and rbewk) plus rbkmi, and blend one array each. dkamk holds rbexc and rbkmi. Each worker method must be exactly the body of its sequential branch: replace element i with CalculateGradientColor(element, rbkmi, 50). That way the parallel and sequential paths give identical results.

One detail to keep: the dkamm and dkamn workers pass 50.0 while dkamk passes 50. I will keep each literal as its surrounding code uses it, and still need to check which CalculateGradientColor overload the integer literal binds to, so it matches the sequential loop. Each parallel iteration writes only its own index, so the blends do not race. The classes stay internal sealed so they add no public surface.

Other files also need changes, probably not only the ones I have looked at. The other charting file switches to global::ElvaRo.LCMultiThreading.Options for the Parallel.For options and to ChangeGeometryShader. BindableCharting moves to EnumEndDrawingFrameResult.OK, a numeric device-state check, and its own ShadeMode. The ViewXY code renames several fields and moves the legend texture disposal to InternalExtensions.DisposeTexture. I still need to check that ToRenderingType exists for both the point array type and the colouring-target enum, and that ConversionExtensions is reachable from this namespace.

A test should pin several things. The steady highlight colour should equal the ARGB value of SimpleHighlightGradient. Blink should still advance rbixa once per pass. The blended colours must be the same for an array just above 100000 elements (parallel path) and one just below (loop path), using the same base colour. The point coordinates reaching the engine should match those built on the chart side, and the segment and non-segment branches should still feed rbnkk/rbnkm and rbnkl/rbnkn respectively.